Tests that post multipart/form-data, such as file uploads and forms that repeat a field name, currently run through a separate in-process host. It is a second application domain on the same site folder, and it must also serve the pages those posts start from. That means test code has to remember to fetch with a special upload-only read, and two hosts of the same site run side by side. The tests should use one host for everything: plain reads, urlencoded postbacks and multipart posts, all of it simpler to write and maintain.

Today the main Host runs every request through Request, a SimpleWorkerRequest that turns into a POST when a body is given. Request reports "application/x-www-form-urlencoded" as its content type whenever a body is given. Multipart posts cannot go through it, so a second host, UploadHost, exists in the site's domain. It comes with an UploadRequest subclass that overrides the content-type header. Because a page has to be posted back to the host it was read from, tests call GetForUpload instead of Get before calling PostMultipart. The second host exists only because the content type is hard-coded.

I'll let Host.Process and Request take the content type directly. Request keeps it in a field and returns it for HeaderContentType, still only when a body is present. Host.Process uses the urlencoded type when the caller passes null, so Get and the ordinary form post keep behaving the same; they just pass null explicitly. I prefer this to keeping the subclass, which would still need its own host to be reached from the test side. Content-Length is still derived from the UTF-8 body bytes.

Everything else then follows. PostMultipart calls Current.Process with the boundary content type. UploadHost, UploadRequest, GetForUpload and the lazy second host go away. The script-injecting server that calls Process gets the extra null argument. The upload and list-operation tests read with plain Site.Get. Those tests are the real check. RelationDocument still has to accept the uploaded file and the typed address. ListOperation rows still have to come back by status when multipart bodies go through the single host. Ordinary postback tests must stay unchanged under the defaulted content type.